Multipart file uploads send an empty or truncated file body whenever the caller passes a stream that has already been read or written, which leaves its position at the end. Uploads should always send the full file contents, whatever position the caller's stream is at.

When a file is attached, the multipart builder appends the Content-Disposition and Content-Type headers for the file part. The file bytes are then taken from fileData, starting at whatever Position the stream currently holds. Callers often fill a MemoryStream or otherwise consume the stream before handing it over. In that case the position sits at or near the end, so the upload carries a correctly headed part with little or no content. The fix is to rewind the stream to 0 once the file headers are written.

Not every stream supports seeking, for example network or forward-only streams. Setting Position on those would throw, so I guard the rewind with CanSeek and leave non-seekable streams as they are. I rewind rather than copy to a buffer because it is cheap and keeps streaming behaviour. A test should upload a MemoryStream left at its end and check that the request body contains the full content. A second test should confirm that a non-seekable stream still uploads without an exception.